In the audio effects settings page, two async click handlers read the view-model properties again after awaiting a dialog. If the page's view model is replaced or cleared while a dialog is open, the VST2 path revert or the "unblock all" action lands on the wrong object or fails. Each action should apply to the view model that was current when it started.

Both handlers in AudioEffectsSettingsView await a dialog from IDialogService and then read a page property a second time. The VST2 path handler sets EffectsViewModel.Vst2Path to the new directory, shows a confirmation dialog, and on some outcomes writes oldDirectory back through EffectsViewModel. OnUnblockAllClick checks ManagePluginsViewModel for null, awaits UnblockAllPluginsDialog, and then calls ManagePluginsViewModel.UnblockAllAsync(). The page can be disposed or rebound while a dialog is open. In that case the property may point to a different instance, or to null, which throws in an async void method, or the revert lands on the wrong settings.

My fix is to copy each property into a local before the handler's await and use only that local after the await. I prefer this over re-checking for null after the await. A re-check would still act on a swapped instance, and the local also keeps the null check and the call on the same reference. The first write to Vst2Path happens before any await, so it can keep using the property, but the revert must go through the captured local. A test should swap or clear the view model while the dialog is pending. It should then confirm that the revert and UnblockAllAsync reach the original instance and that nothing throws.